On a machine whose locale uses a decimal comma, such as German, exporting a YOLO project writes a train.py in which fractional training settings come out with commas instead of decimal points. That makes the generated Python script wrong or unrunnable. The export should write numbers with a decimal point whatever the user's regional settings are, and the export test should guard against this regression.

The export builds train.py by appending an interpolated string to a StringBuilder. It pulls values such as the HSV settings, cast to double, and the scale into the Python call. Interpolation formats these with the current culture, so under de-DE a value like 0.5 becomes "0,5". Inside a Python argument list, "scale=0,5," turns into an extra positional argument or a syntax error. The fix at the source is to wrap the template in FormattableString.Invariant. That keeps the single template readable and formats every number in it with the invariant culture. Formatting each value separately with ToString(CultureInfo.InvariantCulture) would work too, but it is easy to miss one value.

The export test needs to run under a comma-decimal locale. I set both CurrentCulture and DefaultThreadCurrentCulture to de-DE, because the export probably runs work on other threads. I restore both in a finally block so that later tests are not affected. The test then asserts that train.py contains "scale=0.5,". The trailing comma shows the value ended at the decimal point rather than being split. The existing label assertions, such as "1 0.5 0.4 0.5 0.4", now also pin down invariant output for the label files under that locale.